If the player wins a round and then pauses and goes Home while the win show is still running, the game does not really stop. The next level still starts behind the start panel: balls fly, and fireworks, the celebration and the win music carry on. Going Home at any point after a win should end the round cleanly, leaving only the menu and its music.

`EndGame` returns at once when `isPlaying` is false. That guard keeps a kill and a reset in the same round harmless. A win, though, already sets `isPlaying` to false and then hands off to the win show and the `StartNextLevel` / `YouWinAnimation` coroutines. So a later `EndGame(reset: true)` from Home is ignored, and the next level starts anyway. Dropping the guard would bring back the double-end problem. Instead I keep a flag set from the win until the next level starts, and let a reset through while that flag is on. The start path probably needs to clear the flag too, which I still have to check.

On that reset I stop both coroutines by name. That only works if they were started by string, which still needs a look. I also undo what the win show turns on: fireworks, the machine animator, the character's celebration and the win music. Then I start the menu music. `Messenger.Broadcast("end game", ...)` fires a second time in this case, first with true from the win and now with false, so its listeners must tolerate that.

A test should win a level, go Home, wait past the point where the next level would start, and check three things: `isPlaying` is still false, no balls are flying, and the start panel is showing.